The real-time clock write test for daylight saving only checks that the begin and end hours reach the meter as FF ("not specified"). It ignores the year, month, day and weekday bytes, so a wrong month or a wrong "last Sunday" encoding would still pass. The test should enable daylight saving, pick the last Sunday of March as the begin and the last Sunday of October as the end, and check the exact value written for each.

Right now the test ticks only ckAll off and ckDaylightSaving on, leaves every daylight-saving combo at its default, runs btnWriteMeter_Click and matches the meter run log against a regex with a ten-character wildcard after 090C. That wildcard covers year, month, day of month and weekday, so only the FF hour and the trailing 000000800000 are really checked, for attributes 5 and 6 of 0.0.1.0.0.255. I want the test to set those fields through the form and assert the whole encoded date-time. Exact strings with Assert.Contains say what is expected more plainly than a looser regex.

In the test I set cbEnable to index 1, probably "enabled". For both Begin and End I set the Day combo to index 29 and the Week combo to index 6. For the month I use index 2 for Begin and 9 for End. The expected values are 090CFFFF03FE07FF000000800000 for attribute 5 and the same with 0A in place of 03 for attribute 6: year FFFF, month 03 or 0A, day FE for "last", weekday 07 for Sunday, and hour still FF. Before I rely on these indexes I need to check the combo item lists, because the mapping from index 29 to FE and index 6 to 07 is an inference. The theory data for the meter folders stays as it is.